The crew compatibility add/edit dialog no longer builds against the updated shared view-model code. Its base constructor call no longer matches, and the name `CrewSearchResult` is now ambiguous. The dialog should compile again and behave exactly as before, with the same edit and view modes.

`AddEditCompatibilityDialogViewModel` calls its base with `("", "", navigationContext)`. The base constructor probably now takes a fourth argument, or has an overload that makes the three-argument call fail to resolve. I'll pass `null` for it. That keeps the dialog without whatever the new argument supplies, which matches its behaviour until now. I still need to look at what the base does with that argument to confirm `null` is accepted and changes nothing.

`CrewSearchResult` is probably also declared now in a namespace this file already imports, so the compiler can't choose. I'll add a using alias that points it at `EvraTo.DataServices.Shared.Contracts.Crew.CrewSearchResult`. This is less noisy than fully qualifying every use, and it is the same fix the lookups view model needs.

The rest of the constructor stays untouched. For example, `IsInEditMode` is still taken from `isInViewMode` when `selectedCompatibilityItem` is null. A test should build the dialog both with and without a selected item and check that those flags and its lists come out as before.